The Shell utility that fills in each product's selected language no longer builds. The namespaces and helper signatures it relies on have changed. It needs to compile again and keep setting each product's selected language from the stored selection.

The loop walks each ProductLanguageInfo in slInfo.ProductList. It asks mgr.TryGetSelectedProductLanguageInfo for the serviceRegion and productCode and, when that call succeeds, copies selected.Language into plInfo.SelectedLanguage. The call passes selected by ref, but the method probably now declares that parameter as out, as OpenBrowser.OpenLinkByBrowser does in the other files. So the argument has to become out. That also means selected no longer needs to be definitely assigned before the call.

The using for LANTAVO.Desktop.RestfulService.Integration probably causes an ambiguity or points at a namespace that no longer exists. I'll drop it and alias ServiceLanguageInfo explicitly to the ServiceLanguage namespace, the same alias the settings window uses. I'd rather alias than fully qualify every use. The logic doesn't change. A check should confirm that each product with a stored selection still gets its SelectedLanguage set, and that products without one keep their existing value.